Filtering saved meter rows by date range fails when the chosen from or to date is a Persian day that does not exist in that month under the Gregorian calendar, such as month 2 day 31. Building the range throws and the query never runs. Users need these dates to work. A nonexistent from day should start at the following month's first day. A nonexistent to day should cover the whole month. The stored Persian date parts must stay as they are, because the saved rows are compared against them.

Right now startDT and endDT are built by passing the year, month and day strings from accessSelectorCtrlDB straight into new DateTime, together with the hour, minute and second from the time pickers. The date parts are the meter's Persian values, and the Clock cells the rows are saved with hold the same values, so they are used without conversion. DateTime, though, checks the day against the Gregorian length of that month. Persian months 1 to 6 have 31 days, so a day of 31 in month 2 makes the constructor throw. Converting through a Persian calendar would break the comparison with the stored cells, so the numbers have to stay unconverted. I can only change what happens when the day is past DateTime.DaysInMonth for that year and month.

No saved row can fall on such a day, because it could never be stored as a DateTime. So for the start I use the first day of the next month at midnight. For the end I use the last second of the month, which is the first day of the next month minus one second. In both cases the picked time is dropped, which is fine because no row exists on that day. AddMonths also handles month 12 rolling into the next year. Tests should pin down these cases: a from date of 2/31 starting at 3/1 00:00:00, a to date of 2/30 ending at the last second of month 2, a month-12 rollover, and valid days keeping the picked times.